The analysis form no longer builds against the rest of the project. It still refers to forms and a setup routine by names that the project no longer uses: a main form for screen centring, a settings dialog, and the start-up control configuration. Other forms, such as the correlation model form, also need the analysis form's button and status colours and a few shared labels, but those values are hidden inside it. The form should compile, open the right options dialog, and start in its loading state. Other forms should use its colours so that "changed" buttons look the same everywhere.

At the moment AnalysisForm keeps its colour scheme and some label strings as Private fields: SeriesColorBlank, ButtonBackColor, the valid and error fore and back colours, the shadowed DefaultForeColor and DefaultBackColor, ThirdLabel, FourthLabel and ApplicationTitle. The correlation model form is being changed to colour its save buttons from AppContext.AppContext.AnalysisForm.SeriesColorBlank and ButtonBackColor instead of a Globals changed or unchanged colour. That cannot compile while those fields are Private. The need is mostly about visibility, not behaviour.

I am making these fields Friend. Public would expose them outside the assembly for no reason, and Friend is enough for sibling forms reached through AppContext. I could add read-only properties instead, but the other forms only read the values, and plain Friend fields keep the initialisers and the Shadows declarations exactly as they are. The Shadows remark in the summary comment still holds: unqualified uses inside the class still mean these Object fields, not Control.DefaultForeColor. The file paths for the temperature, pressure and mass units, CalibrationFile and the status strings stay Private, because nothing outside needs them.

The other part is stale names. The centring code checks My.Forms.MainForm and calls Screen.FromControl on it, the settings button opens My.Forms.SettingsForm, and load calls ConfigureControls(). The project now knows the first two as AnalysisForm and OptionsForm, so I am switching to those names. The comparison against ResourceData.ReadInt32(129928) and the Me fallback stay as they are, and so does the pattern of setting the My.Forms entry to Nothing after ShowDialog, so each opening still builds a fresh options form. In the partner files I am also moving ComparisonTableForm and EQ over to ReportForm, and the BpCurveForm members over to PressureCurveForm's fields. Those need to match, or the solution still won't build.

For start-up, the load path should put the form into its loading-application view state through the view-state routine, not the old configure call. I still need to look at what that routine does in the loading mode. It should enable and disable at least the same controls that ConfigureControls did, because _chartBackground and the minimum size are read straight after it. If the loading state changes the back colour or the layout, the captured background and minimum size will change too.

There is one edge case. My.Forms default instances are created when they are first accessed, so IsNothing(My.Forms.AnalysisForm) is probably almost always False. Referencing it from inside AnalysisForm could also create or return a different instance from the one actually shown, if the form was opened with New. I will leave the comparison as it is, but it needs a look: the centring branch may now pick the form's own screen either way. Also, Friend fields can now be written from outside. If another form assigns to them, the analysis form's own colouring will change. I should check that callers only read them.

A test should first pin down that the project compiles. After that, it should open the options dialog twice and check that the second opening gets a new instance. It should check that marking a correlation model as changed turns its save button Aqua and clearing it returns LightGray, matching the analysis form's buttons. Finally, it should check that on load the analysis form is in the loading view state before the minimum size is captured.